When an address is deleted from the list, it is taken out of every group that contains it. The rows for those groups, though, keep showing the old member count until the list is reloaded. The grid should show each affected group's new count right after the deletion, so the displayed counts match the data the user is editing.

Right now the delete path loops over every entry in _addrList. For each GroupAddress, PersonalGroupAddress or UserGroupAddress it calls RemoveMember(addr), then removes the address itself. Nothing touches dgvMain, so the count column of the group rows goes stale. I'll compute the new count for each group-type container. For a GroupAddress I also add one when Localbox is non-empty, so the forwarding box counts as a member the same way SetAddressListGroup counts it. Other container types get a count of -1, and I skip them.

I could reload the whole grid instead, but that would lose scroll position and selection for a single deletion. So I'll find the group's row by matching container.Dn against column 0 and write the count into the count column. That column is 6 for OneTouch lists and 5 otherwise, because the one-touch layout is shifted one column right. I only write when the value actually differs, and I set _noChange before writing so the cell-change handler probably won't treat it as a user edit. The test should delete a fax that belongs to group "3" and check that the group's ADDRESS cell now shows "1".